The admin server code is out of step with the current G-type and database APIs. `HasValue` is used as a property, not a method call. Query parameters are passed through the old `.X()` wrapper. Other files compare a database parameter to a number. The server logic should build against the current APIs and behave as before.

In `SetDefaultValue`, `aktivita` and `poznamka` are tested with `HasValue` read as a property. They are set to `GGincaktEnumShort.Aktivni` and a single space when empty. The name lookup on `vas.ginstre` passes `ixs_tre.X()` as the bind argument. Elsewhere, and in the sibling classes changing alongside, `HasValue()` is a method call. Queries take parameters as an anonymous object such as `new { ixs_skr }`. So this file probably no longer compiles against those types, and I want it to match. I'm not adding a local shim that keeps the property form, because that would split the style.

The defaults themselves stay as they are. The note still becomes a space because TrimValues has already run for this save. The bind name `ixs_tre` still matches the anonymous member name, so the lookup is unchanged. Other files need the same `HasValue()` conversion, plus string comparison of `gin_n23_adm` and an explicit `GDate` cast. A test should pin down that empty fields get the defaults, that set values survive, and that the `nazev` lookup still returns the matching row.